The compass breakdown context menu's "move level up" and "move level down" items have no localized captions. They should take their text from the display resource strings like the other labels do. Separately, the window's load handler still calls an init routine that has been replaced, so its startup fails.

The constructor-time label setup assigns Display texts to the header titles, such as titleGyoushaSogokei_2 and titleGyoushaKaisoKei_2. It never touches the compass breakdown context menu stored in Resources under CONTEXT_COMPASS_UCHIWAKE, so the level-move entries lack their localized captions. I'll fetch that ContextMenu from Resources in the same setup block and set the Header of items 1 and 2 to Display.BTN_KAISO_IDO_UP and Display.BTN_KAISO_IDO_DOWN. Doing it in code matches how the neighbouring labels are handled, instead of binding in XAML. The item indices are positional, so if the menu's XAML order ever changes this silently mislabels items, and a test should assert those two headers.

The async load handler awaits initProcess. The init routine is now controlInitAsync, so I call that instead. The cursor and enabled-state restore after the await stays where it is. Related files also change, for example the Tree property and the view model's Page_Loaded, and they should probably be checked for consistency.